In the settings form, the button states are not updated after a setting entry is deleted. Buttons that depend on whether any settings exist can stay enabled when the list becomes empty. The open-file dialog and the setup dialog are also never disposed after use. Deleting an entry should update the buttons right away, and both dialogs should be cleaned up once they close.

The delete handler removes the entry from `bindingMultiServiceSettings` and from `multiServiceSettings.Settings`, but it stops there. `EnableDisableButtonsBasedOnSettings` is never called afterwards, so buttons whose state depends on the collection keep their old state. The likely case is the last entry being deleted, which leaves edit or delete buttons active on an empty list. I'll call `EnableDisableButtonsBasedOnSettings` right after both removals, inside the same branch, so it only runs when an entry is actually removed. The other places that change the list probably already call it, but that still needs a look.

Both `OpenFileDialog` in `LoadSettingButton_Click` and `FormSetupPaperCMD` in the edit path are created for a modal `ShowDialog` and then left for the finalizer. Modal forms are not disposed when they close. Switching both to using declarations releases them at the end of the enclosing scope. That is safe as long as nothing reads from a dialog after that scope ends. A test should delete the only entry and check that the dependent buttons become disabled.